Button and menu handlers, including the close button, break when their object has no AudioSource, and they use the old per-component `audio` shortcut. Pressing a button should play its sound only if one is attached, and closing should still work without one.

In `CloseButton`, both `pressedHandler` and `CloseScreen` test `GetComponent<AudioSource>().audio != null` before calling `Play` or `Stop`. That test dereferences the result of `GetComponent` before checking it. If no AudioSource is attached, the call throws instead of skipping the sound. If one is attached, `.audio` just goes back through the component to the same AudioSource, which is redundant. That shortcut property is probably obsolete in the Unity version we target. The check should be on the `GetComponent<AudioSource>()` result itself, so a missing component simply means no sound. Caching the component in a field is another option. I'll keep the local check instead, so it matches the rest of the file.

The same pattern appears in `StartPreview`, `StoryHandler`, `SaveAndBack` and both handlers of `SwitchSceneHandler`, and they all need the same fix. The project also needs a search for any other `.audio` uses. A test should press and close a button that has no AudioSource and confirm that no exception is thrown and the close still happens. With an AudioSource attached, the sound should play on press and stop on close.